In the sick-leave data window, saving should be refused whenever any warning label is set. Today a percentage warning on periods 3, 4 or 5 does not block saving. Wrong data can then be saved and flow into the sick pay and benefit calculations.

The save guard in frmZwolnienia runs when one of the period-1 kind buttons is checked. Its comment says it lets saving proceed only if every warning label is empty. The condition tests lblKomunikat1 to lblKomunikat5 and lblKomunikatProcent1 and lblKomunikatProcent2. After that it repeats lblKomunikat3, lblKomunikat4 and lblKomunikat5 where lblKomunikatProcent3, 4 and 5 belong. It looks like a copy-paste slip. As a result, a percentage warning on periods 3 to 5 is never checked. I could rebuild the check as a loop over the labels, but that is a larger change than a typo needs. Replacing the three duplicates keeps the single long condition readable alongside the rest of the handler.

A test should enter a valid first period and a third period whose percentage raises its warning. It should then confirm that saving does not go through, and that it does once the warning clears. Periods 4 and 5 need the same check. It is probably worth a look whether other handlers repeat the same duplicated list.